The LZW decoder's main streaming entry point is named `PublishSymbol`, and its parameters are `optionsMap` and `currentWrapper`. None of these names says what the method does. Callers in the PCL raster code and in the PDF filter pipeline are hard to read as a result. The method and its parameters need names that plainly describe decoding from an input stream to an output stream.

The decoder method takes a source stream and a destination stream. It attaches the source to `bitReader` and loops reading codes. It sets the end-of-data flag when the input is exhausted and `NoMoreData` holds, and writes decoded bytes to the destination. Every caller reads as if it were publishing something, so the strip decoding here, the image decode in the try block, and the `/LZW` case in the filter chain all look wrong at a glance. I'm renaming the method to `Decode(Stream input, Stream output)`. The body's uses of `optionsMap` and `currentWrapper` become `input` and `output`. Behaviour stays the same.

I'll keep it a pure rename rather than adding a wrapper under the old name. The method is internal, so every call site lives in this project. In this file, that means the two strip-decoding calls on `decoder2`. The other callers are the single-argument overload inside the decoder, the image decode path and the filter code. I'll also grep for any remaining `PublishSymbol` calls. That name must stay on `state.PublishSymbol`, which is a different member. The build plus existing LZW round-trip tests should confirm that nothing changed.